Language and region lookups in the localization service misbehave at the edges. On Windows, the neutral Chinese culture's English name is just "Chinese", with no script. For that culture, the EULA and installer language lookups throw instead of falling back to English. The LOT4 support check throws when no region matches the stored nation code. It compares localized display names, so non-English Windows gives wrong answers. It also reports support for any machine whose UTC offset is three to eight hours west, whatever its country. All of these should degrade to English or "not supported", and should answer correctly for the machine's actual country.

Today GetTwoLanguageCode and GetKCInstLanguageCode both start with an empty languageCode. They overwrite it only when the culture's two-letter name is a known key. For "zh", the code is set only when the English name mentions "Simplified" or "Traditional". Windows names the neutral Chinese culture plain "Chinese", so the code stays empty. GetEULALanguageCode then indexes _languageDictForEULA with "" and throws KeyNotFoundException, and the KCInst lookup's final indexer fails the same way. The locale-ID method already tolerates unknown codes through TryGetValue, so it isn't the problem. The problem is that "" can leak out at all.

The smallest fix is to start both methods with "en" instead of "". Every other path already assigns a real code. An unmatched Chinese culture then falls through to the same English default as an unsupported language like Swahili. I prefer this to adding TryGetValue at each consumer. That would only spread the fallback around, and callers that get the two-letter code directly would still see an empty string. I'll update the summaries and drop the comments that describe the throw. The locale-ID comment no longer needs to mention the empty string.

The LOT4 check has several problems. It reads the Nation value from the registry and never releases the key, so I'll dispose it once the value is read. It picks the first specific culture whose RegionInfo GeoId matches, and the region is null when none does. Every comparison then dereferences it and throws. Switching to null-conditional access makes an unknown nation simply fail every region test. Most comparisons also use DisplayName, which is localized, so "Australia" or "New Zealand" only match on an English UI. EnglishName is stable, and the "United States" test already uses it, so all of them should use EnglishName. I'm assuming the name arrays hold English names; that still needs a look. Contains with a null name should simply be false, as long as no array holds a null.

The last check is plainly wrong. It tests the NZST offsets for every region, so any machine three to eight hours west of UTC returns true regardless of country. The offsets in that list fit Canada. I'll gate the check on the region's EnglishName being "Canada" rather than removing it, so Canadian machines keep their support.

Some edge cases stay as they are. A missing Geo subkey still leaves key null, and a non-numeric Nation still makes int.Parse throw. The comment saying so stays accurate, and I'm not changing that behaviour here. Offsets are still compared as TimeSpan text, so daylight saving moves a machine between entries. Toronto sits at four or five hours west depending on the season, and both must be in the Canada list for the check to be stable.

Tests should cover these cases. A culture built from "zh" with EnglishName overridden to "Chinese" should give "EN" from the EULA lookup, "English" from LOT4, and "0009" from KCInst. A Nation value no region has, such as 999999, should give false rather than an exception. Under the Toronto time zone, nation 122 should be false and 39 true, which proves the western-offset rule now depends on the country. These tests set TZ and clear cached time-zone data. They must restore the original zone in a finally block so other tests aren't affected.